The pooling code that builds pools, hands out objects and takes them back is hard to follow. Locals have cryptic names like td, indOf, r, pOb and poppy, and some lines add needless casts or temporary variables. Anyone changing how pooled objects are handed out or recycled has to decode these names before they can trust an edit. Please make these methods read clearly, with names that say what each value is. Keep the behaviour exactly the same: the same objects are handed out, the same naming suffixes are used, and the same recycle and destroy decisions are made.

The pool setup, the make path, inst and killGameObject all work, but their locals hide what they mean. In setup, td holds each freshly made pooled copy. In make, indOf is the position of the requested name in pooledNames. In inst, r is the prefab loaded from Resources. In killGameObject, pOb is just a second reference to inObj, and poppy is the current size of that object's list. None of these names tell a reader what the value is, so each use sends them back to the assignment. My goal is to rename and trim without changing any decision the code makes.

The renames are direct. td becomes pooled, indOf becomes poolIndex in both make and killGameObject so the two read the same way, r becomes prefab, and poppy becomes poolCount. The comments already describe poolCount as the list's entry count compared against poolMax, so the new name just matches them. pOb adds nothing because it never diverges from inObj, so I drop it and use inObj directly. I also considered pulling pooledObjects[poolIndex] into a local list variable, since it is indexed many times. But renaming alone already makes those lines readable, and a pure rename is easier to check against the current behaviour, so I stop there.

Some casts and temporaries are redundant. inst is declared to return GameObject, so the (GameObject) casts around each call to it in make do nothing, and I remove them. In the template-cloning branch, the code copies pooledObjects[indOf][0].gameObject into a local go and then casts the result of Instantiate back to GameObject. The list element is probably already a GameObject, because its entries are assigned straight to returnResult. If so, .gameObject on a GameObject returns itself, and the generic Instantiate returns the same type it is given. That means I can instantiate the element directly and need no cast. This relies on the project's Unity version having the generic overload, so I will confirm it compiles. The cast inside inst has to stay, because prefab is typed as UnityEngine.Object. In the disabled branch of inst, the temporary g only exists to be returned, so I return the new GameObject directly.

Behaviour must not move, so I am careful about order and conditions. The large guard in make stays exactly as it is. So does the rule that index 1 is handed out and removed while index 0 stays as the template, and the fallback to inst when the result is null or the list is empty. The name stripping of _POOL, (Clone) and _REPOOL, and the suffixes appended in setup and on repool, stay character for character. killGameObject still skips an object already in its list and still repools only while poolCount is below poolMax. The order of SetActive, reparenting and renaming is unchanged.

No other file needs to change, since every renamed identifier is a local. The public signatures of make, inst and killGameObject stay the same. Nothing outside these methods can see the old names.

A test should pin down the observable contract so a rename cannot slip by unnoticed. With useCache on, after setup each list holds poolMax inactive objects named with _POOL under poolHolder. When a list has more than one entry, make hands out the entry at index 1 and the list shrinks by one. When only the template remains, make returns a clone and the list keeps its template. Killing a pooled object while its list is below poolMax adds it back, deactivates it and appends _REPOOL. Killing it again changes nothing, and killing one when the list is at poolMax destroys it. Names that have no pool go through inst, which returns null and logs "Error spawning" when nothing loads.